When a ghost comes close enough that the game slows time to help the player, a tap in that slow-motion is meant to be a sure hit. Today that tap can fail to get the hit assistance. Taps during the helping slow should land.

In GameScript, when a shot has nothing attached, the branch that runs the help check over EnemyDataList only runs when Time.timeScale equals exactly 1.0f. The helping slow sets timeScale to 0.01f, so a tap made in the moment the game is trying to help skips the assistance. I widen that condition to accept 0.01f as well. I compare against that exact value instead of using a looser rule such as "any timeScale above zero", so other slowed or paused states keep skipping the check. If the slow factor ever changes, this check has to change with it, and I still need to look at where the slow is set.

In the test, after the first hurting tap I move the ghost to DogX + 100 and wait 0.02. The test checks that timeScale is 0.01 and that the next tap brings HP to 0, with the coin reward still counted. The test name gets the new case.